Tag and category counts go stale when articles are managed. After saving an article, the tag counts still reflect the article's old tags rather than the ones just saved. After deleting articles, the categories' article counts are not updated, and the tags those articles carried keep counting them. Saving or deleting articles should leave every category and tag count matching what is actually stored, so lists and sidebars show correct numbers.

In the save path, the handler builds one large `sql` batch: the article insert or update, the category count refresh for `categoryID`, trackbacks, and `Core.GetStatisticsSQL`. It runs the batch with `db.ExecuteNonQuery(sql)`. But `TagOperate.Insert(tagNames, db)` and the two `TagOperate.Count` calls run while that batch is still only a string. Any count they compute from the article table probably sees the pre-save tag data. So tags that were newly added or removed are counted wrong until some later save fixes them. The fix is ordering, not logic: I will run the tag insert and both count calls right after `ExecuteNonQuery`, so they read the committed article row. I am keeping the counts for both `articleTagNames` (old tags) and `tagNames` (new tags) because both sets can change.

The delete path removes comments and articles by the `check` ID list, appends the statistics SQL, and does nothing else. The deleted articles can sit in several categories, and I don't know which without another query. So I will add one correlated UPDATE that resets `cate_ArticleCount` for every category from the article table. I considered looking up the affected category IDs first, but that is an extra round trip, and the full refresh is cheap and always correct. Tags have the same problem with an unknown set, so after the batch runs I will call `TagOperate.Count(db)` to recount all tags. That overload still needs a look: it must exist in `TagOperate` and recount every tag.

A test should save an article with a changed tag set and check both the old and new tag counts. It should also delete articles from two categories and check that both category counts and the tag counts drop.